GetListItemUrlExtended, like the other workflow activities, still declares the older DeployLicenseProvider as its licence provider. All activities should declare the licensing library's current provider, so they stay consistent and no activity depends on the outgoing type. Imports this file does not need should go too.

GetListItemUrlExtended carries a LicenseProvider attribute naming DeployLicenseProvider unqualified, so it depends on whatever using directive brings that type into scope. Across the activities the same attribute is written two ways, sometimes bare and sometimes fully qualified under ZaltaVex.Licensing.v3. I'll point it at ZaltaVex.Licensing.v3.SecureLicenseManager and write the name fully qualified, as the sibling activities are being written. That way the attribute does not depend on this file's long using list and cannot pick up a same-named type from another namespace.

While I'm here I'll drop the Microsoft.SharePoint.Publishing.Fields import. Nothing in this activity probably uses it, but I still need to check the whole file for publishing field types before I remove it. This has to be a sweep across every activity, including files I haven't opened yet, or some activities will be left on the old provider.

A reflection test over every BaseSharepointActivity subclass should confirm that each one's LicenseProviderAttribute names the intended provider type.